In the boss test fixture, the boss body has two materials but three hittable parts (LeftArm, RightArm, Back), so the first and third parts share a highlight material. A highlight check on one part cannot be told apart from the other. Each part should have its own material.

Right now the fixture builds the Renderer with two shared materials. Each PartColliderMaterial takes highLightMaterialsIndex = i % 2. That maps the part at index 0 and the part at index 2 to material 0, and only the middle part to material 1. Any assertion that checks which material lit up for the first or third part is ambiguous. A bug that highlights the wrong part, such as Back instead of LeftArm, would probably pass unnoticed, because both touch the same slot.

I want one material per part, so I give the body three materials and set each part's index to i. I prefer this over keeping two materials and choosing indices by hand, because the three arrays stay parallel and adding a part later stays obvious. Nothing else in the setup has to change: the part count, slowPercent and part numbering stay as they are. The tests built on this fixture should assert that exactly the hit part's own material index is highlighted, and that the others are left alone.